The module-block settings save test checks only that the module row is updated. It never checks that saving refreshes the cached navigation tree for the tab, so a stale tree could go unnoticed. Cover that: a cached tree keeps showing old data until a settings save refreshes it.

In this test an administrator posts the moduleblocksetting.aspx form for the tree module. The test then checks that the post redirects to default.aspx and that portal_modules holds the new name, width, showhand and css. The tab's page tree is probably served from a cache (Helper.GetCache), and nothing here proves that saving module settings refreshes that cache. A regression that leaves stale page names in the tree would go unnoticed.

I will make a sibling page with Page(0, "pagedoc") and assert it appears in Tree(admin, page), so the cache is filled. Then I rename it with a direct Db.Scalar update, which bypasses any refresh. The tree should still show the old name, which proves the read is cached rather than live. After the postback I assert the renamed page appears. The direct database write is on purpose: renaming through the UI could refresh the cache itself and hide the behaviour I want to test. Appending name to the labels keeps them unique across test runs.